In UIDayStageEnter, the one-shot territory-change reply handler is registered under the bare number 10809. That number is opaque and can drift from the protocol's definition. The handler should be keyed by the protocol's named ID for the territory-change reply, matching how other screens are being updated.

Right now UIDayStageEnter calls PacketManager.AddEventOnce with the literal 10809 and casts the incoming object to _PACKET_SERVER_CLIENT_TERRITORY_CHANGE. The link between that number and the packet type lives only in the reader's head. If the protocol ever renumbers the reply, this handler would quietly listen on the wrong ID and the cast would never run. The same pattern appears in the wish pond, time compensation, account control, enchant, book and point shop screens and in the PacketManager login helpers. So I am switching all of them to the named protocol ID constants in one sweep rather than adding a local constant per screen, which would just duplicate the numbers.

I will key this handler by _PACKET_SERVER_CLIENT_TERRITORY_CHANGE_ID. I still need to check that its value is 10809, so the behaviour stays the same. The handler body, the registration before the request is sent, and the destroyed-screen handling stay untouched. A test worth having checks that the territory-change reply reaches this handler exactly once when dispatched under the constant's ID.